On the character tracker screen, the Ascension Phase and Constellation trackers are set up wrongly. They are supposed to begin at zero, since a character can have no ascension phases and no constellations. Instead the zero is given as their maximum, so the starting value and the allowed range are wrong. Both trackers should let the value start at 0 and move up normally to whatever target is set, the same way the Level and Friendship trackers behave.

In the setup method of CharacterTrackerActivity, the Level and Friendship views are built from a layout, an icon, a label and a target. The Ascension and Constellation views also pass max: 0 as a named argument. The intent there is clearly a zero floor, since ascension phase and constellation both start at 0, while the level-style trackers probably default to a minimum of 1. Passing zero as the maximum caps the range at zero, so the tracker can't climb to the value or target returned by TrackerSystem.GetTargetLevel. The fix is to pass min: 0 instead. I'm keeping it as a named argument at the call site rather than changing the constructor defaults, because Level and Friendship depend on those defaults. I assume the upper bound then falls back to the constructor's default; I still need to check that ProgressTrackerView has a min parameter and that its default max suits phases and constellations.

The icon tint calls stay as they are. A test, or a manual check, should confirm three things. Both views accept and show 0. They let the value increase past 0 up to the target from TrackerSystem. The live-update path for these levels handles a value of 0 without clamping it.